Two files in the Renvaren.UI.MonoDroid namespace declare a using alias, Reporting, that points back at that same namespace. Types in that namespace, such as IFilterGroupView and BaseForm, are then written as Reporting.IFilterGroupView or Reporting.BaseForm. The alias adds nothing except noise. It also makes readers think these types come from some separate reporting library. The code should refer to these types by their plain names, with the self-referencing alias gone from both files. Behaviour must stay exactly the same, so event subscriptions, caption and filter-group lookups, and image URL resolution all work as before.

The view-flipper-like container keeps a list `_views` and an index `_currentView`. Whenever the current view changes, it checks whether a view implements the filter-group interface, written `Reporting.IFilterGroupView`. If so, it subscribes or unsubscribes `OnCaptionFilterGroupChanged` on its `CaptionFilterGroupChanged` event. This happens in several places: when views are cleared and disposed, when a view at the current index is replaced, when a view is added at the current index, and when flipping from the old view to the new one. The caption and filter-group properties and `RaiseFilterChanged` also cast the current view with `as Reporting.IFilterGroupView`.

`Reporting` is declared at the top of the file as `using Reporting = Renvaren.UI.MonoDroid;`, and the file itself sits in `namespace Renvaren.UI.MonoDroid`. So every `Reporting.X` already resolves to a type in the enclosing namespace. The alias is a leftover indirection. Nothing requires it, because a type in the enclosing namespace is found before any type the usings bring in. I should check that the other usings in this file (Android.Views, Android.Views.Animations and the rest) bring in no conflicting `IFilterGroupView`. In the other file, I should check that nothing in its usings (Android.Webkit, Android.Content, Android.Util, Android.Runtime and the rest) introduces a `BaseForm`. If one did, dropping the qualifier would still resolve to the type in the enclosing namespace, not an ambiguous name.

I could keep a shorter qualifier, or use the fully qualified namespace everywhere. Neither helps, because a type in the same namespace needs no qualification. Keeping the alias also hides the fact that these are local types. So I remove the alias declaration and write `IFilterGroupView` and `BaseForm` directly. The `Matrix` alias is a different case: it exists to pick `Android.Graphics.Matrix` over another `Matrix`, so it stays.

The same alias appears in the file that calls `Reporting.BaseForm.ImageProvider.GetImageAsDataUrl(name, color)`. I'll remove it there too and call `BaseForm.ImageProvider` directly. I should also search the project for any other `using Reporting =` declarations or remaining `Reporting.` references. Leaving the alias in one file and not the other would be inconsistent. A leftover reference to the removed alias would not compile, so the build confirms I got them all.

I need to keep every cast, `is` check and `as` conversion exactly as it was, changing only the name. In particular, the unsubscribe calls using `-= new EventHandler(OnCaptionFilterGroupChanged)` should stay as written. Delegate equality means they still detach the handler that was added. The null handling in the `Caption`-style getter stays untouched, including its early return when `_views.Count == 0`. So does the null check on `group` in `RaiseFilterChanged` and the filter-group getter.

This is a pure source-level rename that produces the same compiled output. The main check is that the project builds with no ambiguity errors. A useful regression test would put a view implementing `IFilterGroupView` at the current index and assert three things: the caption and filter group come from it, raising its `CaptionFilterGroupChanged` reaches the container's handler, and flipping away detaches it. A second test would confirm the image data URL lookup still returns the provider's result.